The player's avatar selection screen needs the same pick-a-file dialog the clan avatar upload already uses, so premium players can upload their own picture. Today that dialog is tied to the clan GUI, so other screens cannot share it.

At present `FileBrowser` sits inside `Mothership.GUI.Clan`, next to the clan upload view's message handling. It holds a title label and a path input. The first `ShowBrowser` call hooks `OnPathSubmitted` onto the input's `onSubmit`, guarded by `onSelected` being null so the hook is added only once. Submitting hides the field and passes the path to the callback, with an empty path meaning cancel. The avatar selection screen lives outside that namespace and needs exactly this behaviour. Copying the class would leave two dialogs to keep in step, so I move it into its own file in the global namespace.

While moving it, I give the callback a named delegate type that takes the path instead of `System.Action<string>`. Existing lambdas and method groups still convert, so callers keep working. The single-subscription guard and the hide-then-callback order stay as they are. Any code that names `Mothership.GUI.Clan.FileBrowser` has to change, including the social screen test that builds the upload view. A new avatar screen test should attach `FileBrowser` to the view, set the path to a real JPG, submit, and check that the picture is uploaded as a 100×100 image.